The TH4 record class reads and writes every field through bare numeric positions, 0 through 24, while other parts of the code already refer to some TH4 columns by name, such as the track id and datetime. Two ways of naming the same column can drift apart unnoticed, and a reader cannot tell which field a number means without counting. I want TH4 field access to use the same named column positions the rest of the CSV code relies on, with no change to which column each property maps to or to the truncation lengths.

Right now each TH4Record property is a thin wrapper over the CsvRow indexer with a hard-coded position. Th4 uses 0, Trackid 1, SubAssm 2, Datetime 3, and so on up to SwId at 24. Each setter truncates to a fixed width, for example 3 for Th4, 19 for Datetime, 255 for failureDesc and DetailedDesc, and 32 for EquipId and SwId. Passfail is the odd one: it stores only the first character of the value instead of truncating.

The problem is duplication of meaning. The file-name logic elsewhere already reads row[CsvRow.TH4_TRACKID] and row[CsvRow.TH4_DATETIME], so those two columns are defined twice: once as a named constant on CsvRow and once as the literals 1 and 3 in TH4Record. If anyone reorders the layout by editing the constants, the properties would silently keep pointing at the old positions. The same applies to the record-type column, which several places test with a literal 0.

I could leave the literals and add comments, or build a lookup from property name to position. Neither is as good as using the constants CsvRow already exposes. TH4Record derives from CsvRow, so it can refer to them unqualified, as in this[TH4_TRACKID]. I'll give every property its named constant, ranging from TH4_SUBASSM and TH4_PROCESS to TH4_LEVEL2MODELDESC, TH4_ERRORCODE, TH4_EQUIPID and TH4_SWID. The type column gets TYPE, which is shared with TR1 because both record kinds keep their tag in the same column. I still need to check that each of these constants exists on CsvRow and that its value matches the literal it replaces. The constants that the file-name code doesn't use may not be defined yet, and I'll add any that are missing. If one value is off by one, a property quietly reads its neighbour's data, and nothing would fail to compile.

For consistency I'll do the same elsewhere. TR1Record gets its own set, from TR1_TRACKID and TR1_DATETIME through TR1_MEASUNITS. The line parser's temp[0] checks become temp[TYPE], and the validation loop's row[0] comparisons become row[CsvRow.TYPE]. The validators are still called with the loop index i and row[i], so their positional rules are not affected. All truncation widths stay exactly as they are, and so does the Passfail setter's body. Only the index expression changes.

The edge cases are all about keeping the mapping the same. TYPE must be 0, because the parser indexes the split array with it before any record exists, so it has to line up with the first CSV field. TH4_DATETIME must stay 3 and TR1_DATETIME 2, since the two record types order their early columns differently. Any property where a TR1 constant and a TH4 constant share a suffix needs care so I don't pick the wrong family.

A test should set each TH4Record property to a distinct value, then read the underlying row by plain position 0 through 24. It should assert that each value lands where it did before, truncated to the same width. A similar check should cover TR1Record. A round trip through the parser would also help: parse a TH4 line and a TR1 line, confirm the right record type is built, confirm that Trackid and Datetime return the expected fields, and confirm the generated file name is unchanged.